Several game flows misbehave and are not protected by tests. After going to the next plane in the store and backing out, pressing "previous" should not log errors. Watching a rewarded video from the missile bundle should credit missiles (the counter should read 50%). With boosters, pressing boost when there are none should open the booster bundle. Once boosts are available, including ones saved while the bundle is open, boosting should work, and the saved boost count should stay at 2 in these flows. These are real player paths, so regressions here hurt.

The existing store test only checks that after "next" and "back" the Typhoon is present and the Su35 is gone. It never presses "previous" afterwards, which is where an error probably shows up: the controller still acts on a plane that has already been torn down. I'll add that click with a short wait and assert that no log line starts with "[error]". The missile test confirms the bundle pauses the game and that Escape closes it. It never checks the rewarded-video path. I'll open the bundle through GetMissiles, trigger showRewardedVideo, and expect the counter to go from "0%" to "50%" while the bundle is still up, before Escape.

The booster test is the trickiest. Boost is a press and release, so I'll model an empty-handed attempt as BoostStart followed by BoostStop. In Scene_1, after the bundle grants boosts and BoosterCount is 2, holding boost for a second should leave the saved "boosts" pref at 2. I'll assert that directly through Pref. In GamePlay1 I reset the pref to 0 and trigger the bundle. Then, to mimic boosts arriving from elsewhere, I set the pref to 2 before calling HideBoosterBundle. The boost that follows has to pick up the new value, move the player into the 5–35 range, and leave the pref at 2. Hiding the bundle probably needs to reload the count from prefs, and the boost logic probably should not write a lowered value back to prefs while it runs. Both still need checking in GameManager's booster code.

The edge cases these tests pin down are reusing the store navigation after leaving it, granting rewards while the game is paused, and keeping the in-memory and saved booster counts in sync across scene loads and bundle dismissals. Fixes in the store, rewards and booster components go along with these tests.